When more than one video chat view exists, playing, pausing or dragging the slider in one view starts or stops the playback timer of another. A view that has been dismissed, or whose video has finished, can also keep ticking and touch its player and slider. Each view should control only its own playback updates, and those updates should stop once the view is removed.

Right now VideoTimer on VideoChatSubView is a static property. Every new instance overwrites it, so play, pause and VideoSlider_OnDragStarted in any view call Stop or Start on whichever timer was created last. Handlers attached to an older timer still point at their own view, so that timer can keep ticking with nothing left that stops it. Making the property an instance member gives each view its own timer. A per-view lookup or guard checks in the tick handler would only hide the shared state, not remove it.

Once the timer is per view, something has to stop it when the view goes away. I'm overriding OnRemoved to call VideoTimer.Stop(), covering both dismissal and removal after the video ends. I still need to confirm the timer is always created in the constructor before OnRemoved can run, and that the base OnRemoved has nothing that must be called. A test should build two views, drag or pause one, and check that the other's timer keeps running. It should also check that no ticks arrive after removal.